The save-provider kinds are named after the game alone (CoreKeeper, WindRose, Valheim, Icarus), which says nothing about what the provider actually reads. We want them to name the save format instead: Core Keeper's compressed world, Windrose's RocksDB store, Valheim's world set and Icarus's prospects. The legacy profile migration must produce the new kinds. Otherwise migrated servers stop matching the signed adapter's declared save root and cannot be converted. Save paths, settings and the rules for accepting a conversion must stay exactly as they are.

Materialize turns a schema-version-1 profile into one backed by the verified official V2 adapter of the same game. It first rejects anything that is not an exact replay from "peldedex-official" with parseable versions and a matching package id. It then switches on the package id. Each known game gets a fixed save path and a GameAdapterSaveProviderKind, and each except Windrose also gets its game-specific settings rewritten. Core Keeper and Valheim save under Data/Servers/{id}, Windrose and Icarus under the SteamCMD install tree, and any other game throws InvalidDataException. After the switch, the signed manifest must declare exactly one save root whose provider and resolved path equal what the switch chose.

The provider kind names are being changed to describe the storage format each provider understands: CoreKeeperCompressedWorld, WindRoseRocksDb, ValheimWorldSet and IcarusProspects. Once the enum uses those names, the four assignments here no longer compile. Pointing each one at its new member is the whole fix in this file. I am also adding a using for Peldedex.Service.Diagnostics. That is probably because a type this file relies on now lives in that namespace, but I still need to look at which one and confirm the import is really needed rather than left over.

I could keep the old member names as aliases alongside the new ones. That would make the comparison against the manifest's declared provider ambiguous, because two names would stand for one format and the check would depend on which spelling a manifest happens to carry. A single name per format keeps the equality check meaningful. So I map one-to-one and touch nothing else in the switch: the settings rewrites stay the same. Those are "server-name", "world-name", "max-players", "password" and "crossplay", plus removing "game-port" and, for Icarus, "query-port". The save paths and the default throw also stay as they are.

The main thing to check elsewhere is serialization. If provider kinds appear in signed manifests or stored profiles as text, renaming the members changes the expected string. Then either the serializer must keep the old wire names or the official manifests must be re-signed with the new ones. Otherwise this migration's save-root comparison fails for every legacy server, which is exactly the failure we want to avoid. I need to look at how GameAdapterSaveProviderKind is written and read, and at any other switch or mapping over it, such as save providers and backup code, that also has to move to the new names.

Edge cases stay as before. A profile that is already V2, a non-official publisher or an unknown game id must still be refused with the same message. Core Keeper still forces "server-name" to "Core Keeper". Valheim's and Icarus's port settings are still dropped because ports live in the port map.

Tests should pin down that each of the four games migrates to the correct renamed provider kind with an unchanged save path and unchanged settings. They should also check that an official manifest declaring the matching provider and path is accepted and one declaring a different provider is rejected. An unsupported package id should still throw. A round-trip of a profile or manifest through JSON would confirm that the renamed provider survives serialization in the form the signed manifests use.